Two date settings in the config manager, LastServerCommunication and LastUpdateConfig, are each written with their own inline round-trip formatting. The reader already lives in one place. The writing side should likewise be defined once, so that every stored date uses the same format and reads back with its kind intact. New date settings should get this without copying the formatting again.

Today GetDateTime parses a stored value with the invariant culture and DateTimeStyles.RoundtripKind, and returns DateTime.MinValue when the value is empty. The writes are duplicated. The LastServerCommunication setter calls Instance.SetAppSetting with value.ToString("o", CultureInfo.InvariantCulture). The config merge path calls SetAppSetting for LastUpdateConfig with the same format string, inside the _oSync lock. Nothing broken comes from this now, but the "o" plus invariant pairing is an unwritten contract with the reader. A new date setting that forgets it and falls back to the default culture would read back wrong or fail to parse.

I'll add a private static SetDateTime next to GetDateTime so the pair sits together, with a short comment on why round-trip is used. It goes through Instance.SetAppSetting, which is what the static setter already does. The merge path currently calls SetAppSetting unqualified. It probably runs on the same instance, but that is worth confirming. The lock stays as it is. Other date writes elsewhere in the project still need a look. A test should write Utc, Local and Unspecified values and check that each reads back with the same ticks and kind.